Under Mono, after I confirm or cancel the filters dialog, the window that opened it stays disabled and ignores input, so the app looks frozen. Both buttons should dismiss the dialog so that the owner responds again, while the same dialog instance can still be reopened later.

Right now ButOk_Click and ButAnnulla_Click in FrmFiltri call this.Hide(). ButOk_Click then goes on to set InvioFiltro_Gr_Attivo from RadIgnoraGruppi and to rebuild both masks and both arrays. On .NET, hiding a modal dialog ends ShowDialog and enables the owner again. Mono does this only when the dialog is closed, so the owner is left disabled. For a modal form, Close only hides it and does not dispose it. That means switching to Close keeps the instance reusable and also enables the owner on Mono. The rebuild after Close should still run, because the form and its controls stay alive.

The columns dialog has the same Hide-on-both-buttons pattern, so it needs the same fix. Its header comment should say "close", not "hide". A test should open each dialog from a timer, press Ok or Cancel, and check that the owner is usable afterwards and that the dialog can be shown again.